When one bullet hits an NPC and the collision reports several contact points on that same NPC, the kill is counted once per contact. The player gets extra score and the death effects run more than once. A single hit should count as a single death.

OnCollisionEnter loops over every ContactPoint in collision.contacts. For each contact it checks whether the other collider's transform name matches the evil NPC collider name, or the good-guy one. On a match it handles the kill and then calls SetAsInactive. Nothing stops the loop after that, so a collision with two contacts on the same NPC goes through the kill branch twice. The current comment already admits this. The simplest fix is to break out of the foreach right after SetAsInactive in both the evil and the good branches, so the first contact that hits ends the bullet's processing. That matches the idea that the bullet is spent once it has hit something. I prefer this over checking for the bullet being inactive or tracking NPCs already handled, because it is local and clear. The comment should change to say that the first hitting contact counts.

A test should build a collision with two identical contacts on the evil collider, call OnCollisionEnter on a live bullet, and check that the score goes up by only one kill's worth. Contacts that match neither name still fall through to the next contact, as before.